Several event handlers in this window's code-behind have names that don't match what they handle. The background toggle is named for the mouse button going down, and the numeric-input filter shares its name with an input event. Readers are misled. The names should describe the events they handle, with no change in behaviour.

The background group's click handler is called backgroundGroup_MouseLeftButtonDown, but the markup probably wires it to MouseLeftButtonUp. Either way, all it does is flip backgroundPopup.IsOpen. The text filter shared by the size and angle boxes is a private method named plain PreviewTextInput. That name probably collides with the PreviewTextInput event the window inherits, which is confusing at best and may draw a hiding warning. The same problem is being fixed elsewhere: the tooltip handlers are moving from MouseEnter names to MouseMove names, and the drag handler is being renamed after what it is attached to.

I'm renaming rather than rewiring because the runtime behaviour is right and only the names are wrong. I'll name the handlers backgroundGroup_MouseLeftButtonUp and TextBox_PreviewTextInput. The bodies stay as they are: the popup toggle, and e.Handled set to the inverse of IsTextAllowed. The XAML attributes that name these handlers still need a look, and they must be updated in step, or the markup compiler won't find the methods. To check, the project should build. Releasing the mouse over the background group should still toggle the popup, and non-numeric characters should still be rejected in the size and angle boxes.